The invoice list form misbehaves in several places. The period filter's start date is read according to the machine's culture, so on month-first systems it comes out wrong or fails. When the starting amount is larger than the ending amount, a warning appears but the grid reloads anyway. Typing just "." in an amount box crashes the filter. Printing an invoice overwrites the print type partway through, so the wrong report gets picked and the user's report choice is ignored. Filtering and printing should behave the same on every machine and honour what the user selected.

In the period filter, the start date is built as day/month/year text from `currDay - SubDays` (or "01") plus `currMonth` and `currYear`. It is then handed to `Convert.ToDateTime`. The existing comment admits this only reads correctly under a culture that parses the day first. On a month-first machine, a day above 12 fails, and a day of 12 or below quietly swaps day and month. I can't rely on the culture, and I don't want to rebuild the string, so I'll read it back with `DateTime.ParseExact` using "d/M/yyyy" and the invariant culture. Single-letter `d` and `M` accept one or two digits, so "01" and unpadded month values both parse. The year is presumably four digits. `ToDate` is just `DateTime.Now` pushed through `Convert.ToDateTime` twice, which doesn't involve parsing text, so I'll leave it alone.

In the amount filter, when both boxes are filled and From is greater than To, the code shows "Starting Amount Should Be Less then Ending Amount " and focuses `txtAmountFrom`. It then carries on, so the fill still runs with the stale `AmountFrom`. Leaving the method right after the focus call is the simplest fix. The user has just been told their input is wrong, so reloading the grid with half-old criteria is worse than not reloading it at all. The comment describing the AmountTo block as a repeat of this check should be updated to match.

The one-sided branches test only `Text.Length > 0` before calling `Convert.ToDouble`. A lone decimal point passes that test and then throws. I'll also require the text not to be exactly ".", which treats it the same as an empty box and leaves that end at -1. Other odd input such as "-" or "1.2.3" would still reach `Convert.ToDouble`. Whether the textbox's key filtering already prevents that still needs a look.

The print path is the larger problem. Inside the copy-type loop and in the else branch, `PrintFlag` is assigned "SalesReturnList" just so the right value reaches `InsertData_FromInvoice_ToRptInvoice`. Because `PrintFlag` is reused afterwards, the report selection never matches "Challan" or the other names. It always falls to the last branch, which reads `ReportNameInvoice[0]`, and that is set only by the type dialog. Using a local string for the value passed to the insert call keeps `PrintFlag` intact for the report choice. I'm also narrowing the loop over `itemType` to invoice prints where `TransString` is "T". That is probably the case where copy types were actually chosen. Any other invoice print now goes through the single insert with the current `Originaldup`, so I should confirm that `itemType` is only reliable when `TransString` is "T".

In the last branch, the report name should come from the combo selection when there is one, held in `rptName`. It should fall back to `ReportNameInvoice[0]` only when `rptName` is empty. An empty `rptName` still indexes `ReportNameInvoice[0]`, as before, so the case where the type dialog was never used is unchanged. I need to check that `rptName` is reset to "" before each print. Otherwise a previous selection would leak into the next one. A null `rptName` would skip the fallback, so I should check how it is initialised.

Tests should cover these cases. Under an en-US culture, the computed `FromDate` should equal the intended day and month, including days above 12 and the "01" case. From greater than To should show the message without reloading the grid. A "." in either box alone should filter as if that box were empty. Printing a challan or invoice should select its matching report rather than `ReportNameInvoice[0]`. A combo-selected report should win over the dialog's default.